Every test class re-creates, by hand, slices of GlobalInstaller's bindings (localization, parental control, sound, analytics, ads, purchasing, push) before it can open a scene, and each one tears down the player and fakes in its own way. These copies drift from the real installer and repeat one another. Tests should start from the project's real global bindings and share a single teardown that reports any exceptions.

Right now the parental control tests install LocalizationInstaller with GoogleSheetsLocalizationController into Scenes.Container in the constructor. The WithoutParentalControl test also installs ParentalControlInstaller<WithoutParentalControl> itself before resolving IParentalControl. Dispose copies Player.Exceptions, calls Player.Reset, clears the popup action and asserts that no exceptions were thrown. The games, push, road/picnic and rate tests do the same thing at larger scale, with private installers, StartProject helpers or constructor code that copy GlobalInstaller line by line, plus teardown steps such as Appodeal.Reset. The cause is that Scenes.Start does not bring up the project context the app really uses, so each test fills in what it needs.

My plan is to have Scenes bring up the real global bindings and to give it a Stop that resets the player and the fakes and returns the collected exceptions. Each test then keeps only its own setup. Here that means dropping the localization and parental-control installs and the Localization, ParentalControl and Zenject usings, and calling Scenes.Stop in Dispose. I still clear PopupParentalControl.SetAction myself, because Stop probably does not know about it. I need to check that the real installer binds IParentalControl to WithoutParentalControl, or that test changes meaning, and that binding twice no longer happens. The tests should pin that IParentalControl resolves from the shared container and still reports a passed check at once.